Constellations are not shown on the sky as figures made from their stars. The only visual they have is their picture, which appears with the info mode. Each constellation in the database should get a figure built from its stars. The figure of the constellation that is selected, or that is shown in info, should appear, with its image too while in info mode. The others should fade out. The figure's stars should scale with the same magnitude factor as the stars.

Right now this sky component builds the star meshes in Start from the star buffers. It knows nothing about constellations. A constellation's picture was placed by a MonoBehaviour that positioned and scaled it from imageDirection, angle and RadiusInScene, fading with InfoState.infoFade. That class is being reduced to the scale constant RadiusInScene reads, so nothing else draws a constellation. I want one StarGraph per constellation, instantiated in Start from the "Prefabs/StarGraph" resource. I iterate Objects.Instance.map[SkyObjectType.Constellation], name each one after its object, parent it to this transform and call Set on it. I keep them in a dictionary keyed by Constellation so updates can check identity against InfoState.skyObject and SkyCoreBase.SelectedObject.

I add an UpdateGraphs(float magnitude) that each subclass calls per frame; the SolarWalk one calls it next to SetStarParameters. A figure is visible if its constellation is the info object or the selection. Its image shows only when it is the info object and InfoState.isInfoMode holds. The cast to Constellation assumes every object under that key is one, which probably needs a check. A test should pin down that only the selected or info constellation's figure is visible, and that the image appears only in info mode.